Opening a server's match info a second time allocates a new banner texture every time. Clearing saved banners deletes the wrong path, so the saved files stay and keep overriding the bundled images. Repeated loads of one file should reuse one texture, and removing saved textures should actually remove them.

Right now each call to LoadTextureFromFile in SaveLoadManager creates a fresh Texture2D and then LoadImage fills it. Every tap on MatchInfo therefore leaks a texture. RemoveTextureFiles calls File.Delete on dataPath plus "/Save/", a directory path and not where SaveTextureToFile writes. Files live in persistentDataPath under the server name with "/" replaced by "_". The existence checks in ServerInfo and ListBookmarkTest skip that replacement, so names containing a slash never match their file. I'll keep one texture per file name in a dictionary and reload it in place. RemoveTextureFiles will walk DataManager's servername_list and delete each sanitized path. I'll also unsubscribe ServerInfo from the static BackToPage event in OnDestroy.

The test should check that tapping MatchInfo twice gives back the same texture object. It should also check that after removing the files and restarting, the list row shows the bundled "banner2" and not the saved 100-wide image.